The update check can currently be built with an injected URL and version, which skips what the add-in really does: read the AutoUpdateUrl machine setting, take the version from the calling assembly, and start the timer. Update behaviour should be exercised and tested only along that real path.

Today the public AutoUpdater(string) constructor chains into an internal constructor. It passes the configured AutoUpdateUrl and Assembly.GetCallingAssembly()'s version. The internal constructor only assigns _application, _updateUrl and _currentVersion. Anything that calls the internal overload gets an updater with no URL check and no timer. That object does not match what the add-in runs. I want one constructor that assigns the three fields itself, then does the empty-URL check and creates the timer. The internal overload goes away. The public constructor keeps [MethodImplOptions.NoInlining], and GetCallingAssembly is still called directly inside it. So the version should still come from whoever constructs AutoUpdater. With an empty URL it logs and probably returns before the timer is created.

Anything that used the internal overload, probably existing tests, needs a look and has to switch. The new test builds AutoUpdateComponent, reads its _checker field and calls CheckForUpdate. The machine setting points at a local server. The test should pin down that a newer version raises NewVersionAvailableEventArgs and runs the installer with /silent. It should also pin down that a lower version then raises CancelNewVersionEventArgs.